Two board problems. When an outer column or row is blank, the board trimming also skips the first cell of the next column or row, so a column that is blank except for its top cell gets trimmed and the board sits off centre. On two-jewel-type levels the fill puts jewels into cells marked NotFill, which must stay empty.

The four trimming loops in GameField walk the outer columns (from left and right) and rows (from top and bottom). When they decide a whole line is blank, they reset the inner index (topIdx.j or topIdx.i) to 0, shift posOffset by one quad and decrement blankCountIdx. Then they fall through to the shared increment, so the next line starts at index 1, not 0. Its first cell is never checked. If that cell is the only non-blank one, the line is trimmed anyway. Adding a continue after the reset, in all four branches, makes the next line start at 0. I prefer that to starting the reset at -1, which would hide the intent. I still need to check that each loop's exit test runs before the increment, so the continue cannot loop forever.

The two-jewel-type fill walks the cells from the last to the first and fills every empty one, alternating between the two keys by itr % 2. NotFill cells are empty too, so they get a jewel. The condition has to skip them with !field.IsState(itr, CellFlag.NotFill).

The tests should cover both cases. First, a board with column 0 blank and column 1 blank except its top cell: after it grows in, columns 1 to 8 are centred on the origin. Second, a level with two types and a NotFill cell: that cell keeps type -1 and has no jewel, while its neighbour is filled. The test helpers in Match3Tests (Board, Play, Swap and Goals) have to become internal, and Play needs a typesChance parameter.